The player's inventory panels, the hand slot and the description box currently sit inside characterUI. When the first character hides characterUI, a dead body's inventory cannot be opened beside the player's for looting. These panels should stand on their own beside characterUI, both starting closed, so that looting works next to the player's inventory. The combat tests that drive the inventory have to keep working after the move.

The scene builder is about to reparent eqLeft, eqRight, handSlot and descBox from characterUI to the canvas. The inventory button will then toggle eqLeft and the hand instead of characterUI. The combat test helper in this file equips an item by id. It opens the inventory, activates the panel at canvas/characterUI/eqLeft, switches to mode 0, taps the slot twice at canvas/characterUI/eqLeft/main/row R/slot C, then closes the inventory and returns to mode 1. After the reparent those paths no longer resolve, so the helper would find nothing to activate or tap.

The fix is to point both paths at canvas/eqLeft and keep the rest of the sequence the same. The button toggle, the setActive, the setMode calls and the frame waits all stay as they are. This matches the Open string the new inventory tests use. I am not adding a shared helper between test classes.

A test should pin down that equipping through this helper still changes the selected weapon. A quick check for any other hard-coded characterUI/eqLeft path in the tests is also worth doing.